The dish-unlock flow is tested twice in separate test files: once for the confirm path alone and again for the cancel-then-confirm path. Each failure then shows up twice, and the two copies drift apart. I want one test to cover the whole flow, with no check lost.

Here, ALockedDishIsUnlockedForItsPriceAfterConfirming starts with 25 gold and opens FoodItem2 from the menu. It checks that the popup text matches Says(10048), then confirms with Btn_Confirm_Left. It then expects UserUnLockFoodId to be "1,2", currency to be 5, the currency label to read "5" and the dish's Lock to be hidden. The message-popup test in the other suite already clicks the same dish and confirms it, starting from 30 gold and ending at 10. Both start balances imply the same price of 20. So this test adds only assertions, not a new scenario.

I will fold its checks into that test, which I will rename to mention the price. The checks to carry over are the popup text, the saved unlock string, the currency label and the hidden Lock. After that, this test can be deleted. The combined test has to pin all of these down after confirming, and it must still check that cancel leaves the dish locked. The sound-switch test duplicated across suites gets the same treatment.